When an accounts-payable net amount is split across allocation lines, the lines often do not add up to the payable's net value. A rounding leftover should be absorbed so the allocation lines total exactly the net amount. This matters because allocations must reconcile with the payable.

In both places where allocation lines are built for the payable, the remainder is computed as the sum of the lines' valo_rateio minus caContaPagar.valo_liquido. The branch on a nonzero diferencaTotal probably adds this amount to the last line, as the nearby comment says the leftover goes there. If so, the sign is backwards. When the lines fall short of the net value by a cent, the last line loses another cent instead of gaining one, so the rounding error doubles rather than cancels. I reverse the subtraction to net value minus the lines' sum. That gives the amount the last line needs so the total matches. The ?? 0 fallback applies to the whole difference because ?? binds looser than subtraction, so a null net value still yields 0.

I have to fix both code paths, the plain split and the proportional adjustment one, because they share the same expression. I should still check how the branch applies diferencaTotal, to confirm it really adds it. A test should split an amount that does not divide evenly, such as 100 across three lines, and assert the lines sum to exactly valo_liquido. It should also cover a case where the rounded lines overshoot the net value.